When a debug tool is armed (erase, random drop, or an obstacle such as chain), tapping a board square should apply the tool to that square on every tap. That includes a square the tool just emptied, and repeat taps on the same square. Today, turning the board's tap mode on only records a flag, so those taps are not reliably handed to player control.

Right now ToggleHammerColliders only stores `hammerColliders = enabled`. Nothing on the board changes, and nothing turns a tap into a square position for PlayerControlManager. So the debug tools cannot count on the next tap landing on a square. A square that erase has just cleared, or one already holding an obstacle, should still take the next tap. I plan to make the toggle switch the SpriteRenderer of every entry in squareViews on or off. I will also give the board an OnMouseDown that converts Camera.main's world point of Input.mousePosition with RealPositionToSquarePosition and passes it to PlayerControlManager.Instance.OnClick. This works from the square views I already track, so no per-square click component is needed.

Other pieces have to fit. The background now needs to be created before the board, so the squares sit in front of it. Debug CreateObstacle should build only the new obstacle's view, so a second chain does not rebuild the views of the obstacles already there. Tests should pin erase followed by random drop on the same square, and two chain taps giving two obstacle controllers that erase then clears.